The scan-time list control passes arguments by parameter name when it builds `RelativeDateTimeWrapper` objects and when it calls `ApplyHoursGreaterThan96`. Related code elsewhere is changing in a way these name-bound calls cannot survive. The control needs to keep building against it. Event numbering, relative time spans and the over-96-hours formatting must stay exactly as they are today, because users read those values directly in the grid.

Today the control calls the `RelativeDateTimeWrapper` constructor in two places with named arguments `sdt`, `scanEventNumber` and `timeSpan`. One is when appending a time, with `DateTimes.Count() + 1` as the event number. The other is when rebuilding the list from a reference time, with `index + 1`. It also calls `ApplyHoursGreaterThan96` with named `applyVersion1Formatting` and `areAllPeaksGreaterThan96`. Those calls only compile while the callee keeps exactly those parameter names, and probably also need a compiler that accepts named arguments. The related change in other files breaks that. I plan to switch these call sites to positional arguments so they no longer depend on parameter names. The other option, adding overloads or aliases on the wrapper, would add surface area just to keep a calling style alive.

The main risk is argument order. The named arguments already appear in what is presumably declaration order: the date, then the event number, then the span, and the formatting flag before the peak flag. I still need to check this against the current signatures before relying on it. The constructor's three arguments have different types, so a wrong order would probably fail to compile. `ApplyHoursGreaterThan96` is different: it takes two booleans, so swapping them would compile and silently invert the behavior. Its two callers must keep the literal `true` or `false` first and `isPeak` second. A test should pin down four things: event numbers stay 1-based on append and on rebuild; the span is zero when there is no reference time; the span is the difference from the first reference time otherwise; and version-1 versus non-version-1 formatting of hours over 96 is unchanged for both peak states.